The UI test classes each carry their own private copies of the same helpers: finding a menu item by its text, clicking a button by name, and waiting on a condition while pumping messages. The copies have already drifted, with different timeouts and one pumping messages once more before its final check while the others do not. I want one shared set of these helpers that every UI test uses, so they behave the same everywhere and are changed in one place.

Right now this test class defines static Item, which walks a Menu recursively matching MenuItem.Text; Click, which finds a Button by name, calls PerformClick and then Application.DoEvents; and Wait, which polls up to 300 times with a 20 ms sleep, calls DoEvents once more and asserts. Another test class has the same Item and Click, but its Wait lacks that last DoEvents. A third has only Wait, polling 200 times with 25 ms sleeps and no trailing DoEvents. These are copy-paste drift, and a flaky wait in one class goes unnoticed because the other classes look different.

I'll move the three helpers into a single static class, Forms, in the test namespace, and pull it into each test file with using static so no call sites change. I take this file's Wait as the canonical one, because the extra DoEvents lets whatever the final tick posted land before the assertion. The third class therefore moves to 300 × 20 ms instead of 200 × 25 ms, slightly longer overall, which only loosens it. The local copies must go entirely, or they would shadow the imported ones. This file and the second one no longer need System.Threading since Wait was the only user there; the third still imports it and probably uses it elsewhere, which needs a look. No new test is needed: the existing UI tests must still pass unchanged.